The generic inventory window does not work when opened from a level. Pressing I should fade the window in showing the player's owned items as buttons in evenly sized grid slots, with empty slots disabled, and the close button should dismiss it.

Two things in the inventory window keep this from working. In the interface loading, itemSize is first computed from the scroll area divided by columnCount and rowCount. It is then overwritten unconditionally by PosXml.ReadSize on the "itemSize" attribute. If the layout XML leaves that attribute out, the computed size is probably thrown away for a zero or default value. I will pass the computed size as the fallback to ReadSize. I still need to check that PosXml has an overload taking a default, and add one if it does not. In OnGUI, the deferred Recreate that Refresh asks for sits inside the fader.SetupAlpha() branch. If SetupAlpha returns false for a window that has just been created and is still fading in, which is probably the case, the refresh is never served and the grid stays empty.

I will move the refresh check ahead of the fader test so that Recreate runs on the first GUI pass no matter what alpha state the window is in. I will keep it inside OnGUI, because the comment says Recreate is deferred to the GUI pass so that Refresh can be called from outside OnGUI, as the new I-key caller does with Create().Refresh(). The grid layout that uses the negative marker stays under the alpha check. A test should press I, run about a second, and check the window background box, the item buttons with their images at the computed slot size, and a disabled empty slot. It should then click close and confirm the window is gone.